The domestic bank transfer page cannot be opened. Its DI registration and its "TransferDomesticBank" route both sit behind the PARTS_PENDING guard, so the app never builds or navigates to it. Its code-behind also refers to a view model type that does not match the one the page's XAML sets as its BindingContext. The page should compile, be registered and routable, and correctly wire up its load and unload handling, next-page navigation, document browsing, file removal and incoming query parameters. Users can then start a domestic bank transfer again.

Every handler in the code-behind uses TransferDomesticBankViewModel. The constructor checks BindingContext with an "is" test before attaching Loaded and Unloaded. The tap handlers and ApplyQueryAttributes do a hard cast. The view model the page actually uses, living in LorvaVel.Corporate.ViewModel.Transfer.TransferDomestic, is VMTransferDomesticBank. The other partial of this page already casts to that type. So the old name probably does not resolve, and that is likely why the page stayed behind PARTS_PENDING. Even if the name did compile, the "is" check would quietly skip the Load/Unload wiring, and each hard cast would throw when a button is tapped.

The fix is to point every reference in the code-behind at VMTransferDomesticBank, including the comment that describes the check. I keep the existing pattern: a guarded "is" check in the constructor placed after InitializeComponent, and direct casts in the handlers. I am not folding this into one shared accessor here, because the handlers' behaviour should stay as it is. The view model has to expose what the page calls: NextPageCommand, BrowseFilesCommand, RemoveFileCommand, HandleLoad, HandleUnload and ApplyQueryAttributes. A small partial also needs to declare the _vm that another piece of the page reads. After that, the DI registration and Routing.RegisterRoute for the page can move out of the PARTS_PENDING block. TransferOverseasView stays guarded.

Some edge cases remain. A null BindingContext still throws in the handlers, as the existing comment says. ApplyQueryAttributes on the view model returns early once IsLoadedFirstTime is set or on a null query, so repeated navigation does not refill the form. A test should navigate to "TransferDomesticBank" through the route and check that the page resolves and that BindingContext is a VMTransferDomesticBank. It should also check that Loaded reaches HandleLoad and that tapping next or browse does not throw an InvalidCastException.